Installing a second package in the same session picks up file names left over from the previous install, which probably produces duplicate entries for the earlier package. A package that lists no files also fails partway through install. Each install run should be independent, and empty packages should install cleanly.

The installer keeps zipFile, xmlFile and mtFileNames as static fields. The comment even says state from one run stays for the next. In step 0 I replace zipFile and xmlFile with the new package, but mtFileNames keeps whatever the last run put in it. That is probably why a later install reports components from an earlier package again. I still want the fields static, since they are shared by every instance and the later steps likely depend on that. So the smallest fix is to clear mtFileNames at the start of step 0, next to where zipFile is rebuilt, and to update the comment to match.

The second problem comes after the directory is created. The code calls mtFiles.Peek() to show the first "Extract File" line. On an empty queue that Peek probably throws, so I only print that line when mtFiles.Count is above zero. The removal dialog has the same Peek problem and needs the same guard. It should also ignore a click once deletion has started. The test should install Demo, then an empty package, and check that only one Demo.Demo menu entry exists. It should then remove the empty package, clicking twice while removal runs, and confirm that Demo can still be removed normally.